The Civil 3D export code still imports the old Lanvitec math namespaces, but the project now uses the Ignytion math library, so these files need to follow it to keep building. The point group and surface helpers should also use the existing Land interop alias consistently instead of spelling out the full path. Unused imports should go. The late-binding failures and the unexpected site search result should report specific exception reasons instead of the generic ServerError and CantFind. Behaviour should otherwise stay exactly the same.

This file holds the extension methods that turn Civil 3D land objects into CV items. For point groups, CreateCivilizedObject reads the group's point numbers, looks each one up with doc.Points.Find, skips nulls, and grows a bound from Easting, Northing and Elevation. Extract walks the same numbers and maps Easting to X and Northing to Y. The surface overloads copy the name, Material and StyleName. The bound and the 3D types come in through the Lanvitec.Math.Core and Lanvitec.Math.Geometry3D imports. Since the project now depends on the Ignytion math library, those imports have to point at Ignytion.Math.Core and Ignytion.Math.Geometry3D. I expect the type names under them to be the same. I still need to check that every type this file uses, the bound type above all, exists with the same members under the new namespaces, so that the point loops compile without other edits.

The signatures mix two spellings of the same types. The file already defines LN as an alias for Autodesk.BELRETEC.Interop.Land. Yet the point group and surface methods write BELRETEC.Land.IBelretecPointGroup, BELRETEC.Land.IBelretecSurface and BELRETEC.Land.IBelretecPoint, which go through the broader BELRETEC alias. Both paths resolve to the same interfaces, so switching to LN.IBelretecPointGroup, LN.IBelretecSurface and LN.IBelretecPoint changes nothing for the compiler or for callers. Overload resolution and extension-method binding stay identical. I will keep the BELRETEC alias itself, since other parts of the file probably still use it. That needs a quick look before I decide whether it is now dead.

The Autodesk.AutoCAD.Runtime import looks unused in this file, and I will confirm that before dropping it. It also brings in its own Exception type, so removing it probably avoids any clash with System.Exception where Exception is written unqualified. In the other CivilView files, the ApplicationServices, Styles and GraphicsInterface imports get the same treatment, as long as each turns out to be unreferenced. The only risk is an extension method or attribute coming in silently through one of them. A clean build will show that.

Separately, the Bind helper reports every attach failure as CivilizerExceptionReason.ServerError. That covers a missing AutoCAD application, a missing land application, a missing active document, and the outer catch that wraps any exception. All of these are COM late-binding problems, so ComLateBindingFailure describes them better. The site feature-line lookup throws CantFind in a case the message key calls an unexpected search result, so UnexpectedSearchResult fits that case. Both enum members must exist on CivilizerExceptionReason. Anything that switches on ServerError or CantFind, or maps them to user-facing text, needs checking so these paths are not left unhandled. The localized messages stay as they are.

For tests, the output of the point-group and surface helpers should be unchanged. A group with a stale point number should still skip it when building the bound. Extract should still return false when Points is not an int array, and still put Easting in X and Northing in Y. For Bind, a test that makes GetInterfaceObject fail should see ComLateBindingFailure on the outer exception, with the specific inner exception preserved. The site lookup path should report UnexpectedSearchResult.